In InterludeControl, the two places that delete the interlude save file build its absolute path in a local variable named `path2`, right next to the relative `path`. The name says nothing about what the variable holds and is easy to confuse with `path`. Rename it for readability, with no change in behavior.

In both places, the code first gets a relative save path from `MODHelper.GetInterludeSavePath()` (at least in the second place). It then picks `Application.persistentDataPath` or `Application.dataPath` depending on whether `ES3Settings.defaultSettings.directory` equals `ES3.Directory.PersistentDataPath`. It appends "/" plus the relative path and deletes the file if it exists. In the second place, the delete only happens when `SaveDatas` is null or empty. The local holding the joined absolute path is called `path2`, which hides how it relates to `path`. I'm renaming it to `fullPath` in both blocks so the difference between relative and absolute is clear.

I could pull the path-building into a shared helper, since it is duplicated. I'm keeping this to a plain local rename so nothing changes in how the path is built, when the delete happens, or what gets logged. Both variables are local, so nothing outside these blocks depends on the name. A test would only need to confirm that the same file is still deleted under the same conditions.